The workflow step state enum has duplicate near-synonyms: Running, Queued and Prepared sit beside Pending, Completed beside Confirmed, Cancelled beside Canceled, and MailError beside Error. Code matches on one name or the other inconsistently, so the same step can be treated differently. Collapse them to one canonical set.

The diagram engine picks a back colour for each step state. It gives Completed a green brush, and MailError and Cancelled light gray. Prepared, Queued and Running get LemonChiffon. These states are the ones numbered 16 to 21 in AlfaWorkflowStep.States, and I am removing them from the enum. Confirmed, Error, Canceled and Pending stay. So each case label moves to its surviving twin. Confirmed becomes green, Error and Canceled go gray with Started and Stopped, and Pending alone becomes LemonChiffon. I am not mapping the old values by number, because the stored state is compared as a string through ToString() in many places. Aliases would keep the split alive. States not in the switch still keep the object's existing colour.

Every reference to the removed members will stop compiling. That covers the explorer tree, the activity lists, the reminder SQL in BradaNex and the error message. Each of these needs switching to Pending, Confirmed, Canceled or Error. Some comparisons will then repeat Pending, which does no harm. AlfaWorkflow.States.Running is a different enum and stays. Rows already stored with the old state strings probably need a look, because they will no longer match. A test should check that Confirmed, Pending and Canceled each get the expected colour, and that an unlisted state keeps its BackColor.